Two public properties on the client properties class have misspelled names: ReeconnectWaitTimeInMsecs and ADSubscirbeAckTimeout. Every use of them carries the typo along. That includes the command-line option wrappers for "rwt" and "asa", the defaults, the properties dump and the session setup. The typos make the code harder to search and read, and they invite new mistakes. The properties should be spelled ReconnectWaitTimeInMsecs and ADSubscribeAckTimeout everywhere. Behaviour, option names and defaults must not change.

Today the "rwt" option's private ReconnectWaitTime wrapper reads and writes ClientProperties.ReeconnectWaitTimeInMsecs. The "asa" option's ADSubscribeAckTimeout wrapper goes through ClientProperties.ADSubscirbeAckTimeout. Both public properties store their values under PROPERTY.CLIENT_RECONNECT_WAIT_IN_MS and PROPERTY.CLIENT_SUB_ACK_TIMER through GetPropertyValue and SetPropertyValue. Only the C# identifiers are misspelled, and the underlying keys are fine. That means a straight rename cannot change how values are stored or looked up.

I'll rename the two public properties in the properties class itself. Then I'll update every reference. In the properties class those are the defaults (3000 ms wait, -1 for the sub ack timer) and the lines that print the properties dump. In the option wrappers here, the private wrapper names are already spelled right and stay as they are. The session setup in the core code reads ReeconnectWaitTimeInMsecs into ReconnectRetriesWaitInMsecs, so it needs the new name as well. I considered keeping the old names as obsolete aliases that forward to the new ones. This appears to be an internal tool config, though, so a clean rename is simpler. The compiler will flag any reference I miss. Anything that reaches these properties by name at run time, such as reflection or string lookups, would not be caught that way and probably needs a search.

The command-line flags "rwt" and "asa" and their help text stay the same, so users see no difference. A test should check two things. Parsing "rwt" and "asa" must still set the values returned by ReconnectWaitTimeInMsecs and ADSubscribeAckTimeout. The defaults must still come out as 3000 and -1.